The optimistic-concurrency update for TB_GroupArmy_Inst_Arms returns the row's Version even when the version check fails and nothing is updated. Callers cannot tell a lost update from a successful one. When no row is updated, the statement should return no Version.

The update statement filters on GAIAId and on Version+1 equal to model.Version. That is the optimistic-concurrency guard. Right after it, the same batch always runs a select of Version+1 for that GAIAId. If another writer has already bumped the version, the update matches zero rows, yet the select still finds the row and hands back a version number. The caller then probably treats the call as a success and silently loses the edit.

The smallest fix is to make the trailing select depend on @@ROWCOUNT being greater than zero, right after the update. A conflict then yields an empty result instead of a stale version. I could instead change the C# side to compare the returned version against the expected one. Gating inside the SQL keeps the meaning of the result in one place. @@ROWCOUNT must be read immediately after the update, and it is, because the select string is appended straight onto the update.

I still need to check how the caller reads the result. With no rows it probably gets null from an ExecuteScalar-style call, and that null must be handled as a conflict rather than cast blindly. A test should cover two cases: a mismatched Version returns nothing, and a matching Version returns the incremented value.